The test suite leaves two date and time behaviours unchecked. Nothing verifies that a mail's list entry shows its send date in LabelTimeDetail. Nothing checks that the midday task's window is placed on the server's current day rather than somewhere fixed. Both behaviours should be pinned down so a regression in either one gets caught.

The mail test already checks the first entry's LabelTitle ("Welcome") and LabelSenderDetail ("HQ") before clicking into the detail view, but it never looks at LabelTimeDetail. I'll assert that it equals today's UTC date in yyyy-MM-dd form. That assumes the fixture mail is stamped with the current time, which I still need to confirm. There is also a small risk of a flaky failure if the test runs across midnight UTC.

TaskTimeLimit sets the hour to 11 and asserts that Btn_Get is inactive, but it never checks the window itself. I'll read TaskTimecfg 2003 from GameDataCenter.Instance.TaskTime.DataHandler and derive the start of the day from ServerTime.m_currentTimer by integer-dividing and multiplying by 86400. Then I'll assert that beginTime and endTime are that day plus 12 and 14 hours. Computing the day from the server timer rather than DateTime keeps the check in line with whatever AtHour sets, and it pins the 12:00–14:00 window in the comment to the server's day.